The viewer tests' frame-stepping helper advances game time about twice as fast as real time. That can let a blur-out finish before the server's reply naming the hotspots arrives, so tests flake. Game time should track real time at roughly the live player's frame rate.

The `Until` helper loops until its condition holds or the deadline passes. Each pass calls `Player.Frame(1f / 60)` and then sleeps 8 ms. So each real-time step of about 8 ms advances game time by a sixtieth of a second, roughly double speed. Timed effects such as the blur-out run ahead of network replies. When the reply that names the hotspots comes after the blur ends, the test sees the wrong state or times out, and the failure depends on timing.

I'll raise the sleep to 16 ms so frames come about 60 a second, matching what I understand `Player.Run` does. An alternative is to pass the measured elapsed time to `Frame`, but that makes the steps uneven. A fixed 1/60 step paced to real time is simpler and predictable. The overall deadline in `Seconds` stays in wall-clock time, so tests now step fewer frames before timing out. The doc comment needs rewording to describe the new pacing.